Two neighbouring tests for link strength on a prism group build the same fixture (a unit square prism in its own group, a sphere, and a normal link between them), and the second only adds an absolute-strength check. I'd like the duplicated setup gone, with the absolute-strength check folded into the preceding test so the suite is shorter and easier to maintain.

The test just before AbsoluteStrengthOnPrismGroupGivesStrengthPerCrossSectionArea ends by asserting that strength_0 and strength are 4.0 and strength_max is 6.0 on link k. The second test starts the app, deselects everything, switches to calcSystem units, creates UnitSquarePrism and a sphere at (0.5, 0.5, -1) with radius 0.5, gives the prism a fresh group number g, and creates a NORMAL link. The preceding test probably builds the same fixture, since the absolute call can reuse its k and g without changes. I'll remove the second method's header and setup and move its Link_setStrength call with MACRO_ABSOLUTE at 4.0, plus its asserts, into the end of the first test. I'll reword the comment to say the absolute strength on "it" is 4 per area.

The catch is that k has already been changed when the absolute call runs, not fresh as before. The merged test must still show the absolute call yielding 4.0 for both strength_0 and strengthSpecific whatever the earlier calls set. Since the values match, earlier state could hide a wrong result. Still, I need to check that g and k are in scope under those names in the first test.